The Silvicultura application presentation code-behind files have built up `using` directives that nothing references. Examples are `Avalonia.Interactivity`, several Silvicultura module namespaces, and static imports of `System.Linq.Queryable` and `System.String`. They add noise and compiler hints and hide the real dependencies. These stale imports should be cleaned out with no change in behavior.

In this file, the import block pulls in `Avalonia.Interactivity` and `ModuloBase.DispositivosAplicativo`. It also imports the `ModuloMarcadorDeCovas`, `ModuloSensorDeMuda` and `ModuloSensorDeMudaSimulado` view-model namespaces, plus `using static System.Linq.Queryable` and `using static System.String`. The remaining code probably only needs `System`, `System.ComponentModel`, `System.Globalization`, `Avalonia.Controls`, `Avalonia.Markup.Xaml`, the Silvicultura aplicativos messages, the Silvicultura view-model namespace and the `NameScopeExtensions` static import. The static imports are the riskiest to drop. An unqualified call such as `IsNullOrEmpty`, or a LINQ-style call resolved through `Queryable`, would break or silently bind to something else. I still need to check the body for any such call before removing them.

The same cleanup applies across sibling files in this presentation area: module configuration views, tab views and the menu. In those files, whole blocks of stale Avalonia and Solribex imports, and a `#pragma warning disable 105`, are no longer needed. I'm only removing directives, not reorganizing the ones that stay or touching code. The check is that the solution compiles and that no new warnings appear. The XAML-bound views should also still load and resolve named controls as before.